In the group-play invite loop, the per-recipient request object is named messageData2. The suffix suggests a first object that doesn't exist, which makes the loop confusing to read. The name should be clear, and the invite behaviour must stay exactly the same.

Inside the loop over recipients, the code checks the cancellation token and returns early if cancellation was requested. It then builds a fresh JObject called messageData2 and sets "split" to false, "groupPlayInvite" to true and "recipient" to the friend's username. It awaits MultiplayerComponent.Get().SendRequestAsync with that object and null. The "2" in the name hints at an earlier object, which is misleading, so I'll rename it to messageData everywhere in the loop body.

This is a rename only. The keys, values, early-return check and sequential awaiting stay identical. The one thing I need to check is that no other variable called messageData is already in scope in the enclosing method, since C# would reject the shadowing. No other file changes. Existing tests should still show one request per recipient, each with the same three fields, sent in list order.